When re-login after a lost connection cannot reach the server, or times out, the login call reports success (result 0). InicializaServer then treats the re-login as successful even though nothing connected. These failures should count as a failed login, with the error text returned to the caller.

Today the login routine catches CommunicationException and TimeoutException, sets p_data_out to 0, puts ex.Message in p_txtError, and returns 0. InicializaServer only treats a result of 1 as failure and raises it as a COMException with the error text. So a re-login that fails to connect looks like a success, and the caller carries on with a dead channel. The existing comment even says this. The smallest fix is to return 1 from both handlers. That fits the contract InicializaServer already relies on, and the message still reaches it through p_txtError. I could instead rethrow and let the caller catch it, but that would change how callers see these failures. Keeping the result code stays in line with how other login failures come back.

I also have to update the comment over the handlers, and the InicializaServer summary, which should speak of the login's error text rather than the service's. The generic Exception handler further down I leave as it is. A test should log in successfully first, then restart the host so the cached channel breaks. The next Login call should then return 1 instead of 0.